The rule comparers register their properties inconsistently. Named arguments differ from rule to rule, and property names come from interface members. The SMD neck-down rule should register its percentage the same uniform way as the other rules, with no change in how it is compared or displayed.

Today the neck-down rule registers one property after the base ones. Its name comes from nameof on IPCB_SMDNeckDownConstraint.NeckDown, and its value is read with GetState_Percent. It is compared through Parent.PercentConverter and shown as a culture-invariant string via MathHelper.ToStringInvariant. It passes these as precisionConverter and getValueStr. Other rules use different names for the same roles, such as valueConverter and userRepresentationFunc. RegisterProperty is being moved to one signature with converter and getPropertyMetadataFunc, so this call has to follow or it will not compile.

I also take the name from a shared PropertyNames entry instead of nameof on the interface. That ties the reported key to our own list rather than to an external interface member. PropertyNames.NeckDown probably needs to hold the same text, "NeckDown", so existing keys and output do not shift; I still need to check that. The getter, converter and display string stay the same. A test should check that a neck-down difference appears under the same name, with the same invariant percent text, under a non-invariant current culture.